The shared test reset in TestDrawing leaves activations recorded by one test in place for the next. A test that never records an activation can then behave differently depending on which tests ran before it. Reset should return every test to a clean state, activations included.

Reset currently sets CBoxBase.LanguageCodeShort to "EN", clears the report elements and empties TORTERIOMessaging.Messages. The helper just above it calls CBoxBase.RecordActivation with a check's TORTERIORegAppName and TORTERIORegAppID. Those records live in a shared static set on CBoxBase, and Reset never touches it. That set survives from test to test for the life of the test process, so results depend on test order. CBoxBase has no public way to empty the set. I would rather not add a clear method to the production class only for tests, so I reach the private static field pActivations by reflection and clear it as a HashSet(Of String).

This ties the test helper to a private field name and type. If either changes, GetField returns Nothing or the cast fails, and Reset throws. That is a loud failure, not a silent leak, which is acceptable. A test should pin this down: record an activation in one test, and in a later test check that a check run without recording behaves the same as when it runs first.